Dragging a weapon from the inventory onto a free weapon slot's mark does not equip it. The drop handler treats any drop target as an existing weapon icon and fails. A drop on a free slot should add the weapon, as a drop in empty space does.

When a drop lands on something, `to` is non-null and the handler takes `to.transform.parent.GetComponent<ItemIcon>()`. It then dereferences `toIcon.Property.ID` to find the slot entry in `WeaponsInSlot` to replace. A free slot's mark is now a drag-in target whose parent is the weapon slot itself, not an `ItemIcon`. So `toIcon` comes back null and the lookup throws instead of appending. The real question is not whether something was hit but whether an icon was hit. I will look up the `ItemIcon` once, null when `to` is null. I will take the replace branch only when that icon exists and fall through to the append branch otherwise. The append branch keeps its existing four-weapon limit.

The tests need to build each empty mark as a drop place that forwards "FillItem" to the weapon slot, parented under the slot's transform. One test should drop an owned weapon on a free mark and check that `WeaponsInSlot` grows by one entry with that ID. Another should drop on an occupied icon and check that the entry is replaced and the count is unchanged.